The Excel rendering extension no longer fits the export engine and the public settings enums it is built against. Those now use new names: FileFormat.Xls and Xlsx, and OpenXmlStandard.Transitional and Strict. The engine's output formats, layout modes, renderer factory, text metrics and error codes have also been renamed or reshaped. The extension needs to work against these again. Xls must still give a binary .xls file. Transitional and Strict must each give the matching OpenXml flavour. Pagination must still choose the paged layout. Sheet-name validation failures must still give the localized report errors.

Right now the extension builds its export pipeline from the old names. It takes the report's IFontsFactory service if there is one, and otherwise falls back to GlobalFonts.Fonts. It wraps those fonts in a DocRenderersFactory and builds a TextMetricsProvider from the fonts plus a TextSettings whose LineBreaking comes from report.GetLineBreaking(). It then maps the public settings onto ExcelExportSettings. FileFormat.Excel97_2003 gives ExcelOutputFormat.Binary. Otherwise ECMA_376_1st_Edition gives OpenXml and anything else gives OpenXml2013. Pagination picks LayoutMode.Layout or Flow. The stream helper checks for Binary when it chooses the ".xls" MIME type and extension, and the exception translator switches on EmptyPropertyValue and ForbiddenSheetNameCharacters.

None of those names exist in the engine and enums I now compile against. The public FileFormat enum uses Xls and Xlsx; the settings class default is now FileFormat.Xlsx. OpenXmlStandard offers Transitional and Strict. The engine's ExcelOutputFormat is Biff, OpenXmlTransitional and OpenXmlStrict, and LayoutMode is Paginated and Galley. The work is mostly a faithful remap. The mapping keeps its shape: a file format check first, then a standard check that picks between two OpenXml outputs. Transitional gives OpenXmlTransitional and Strict gives OpenXmlStrict. I rewrite the comment above the mapping so it names the new values instead of the old ones.

The pipeline pieces change shape too. The renderer factory becomes a GdiRenderersFactory, built with null rather than from the fonts. The TextMetricsProvider constructor now takes only the fonts. When the report has no IFontsFactory, I build a fresh FontsFactory(true, null, null, true) instead of using GlobalFonts.Fonts. The report-supplied factory still wins, because I keep the `as IFontsFactory ??` pattern. The comment above that line still names GlobalFonts as the fallback, so it needs another look. With no TextSettings left, I also need to check how report.GetLineBreaking() reaches the new metrics provider, if it still does.

The "else" branch of the mapping is worth thinking through. Any FileFormat other than Xls falls into the OpenXml path. Any OpenXmlStandard other than Transitional becomes Strict. With two values that is exact, but I should confirm the enum has no third member. The binary check in the stream helper must move to Biff in step with the mapping, or xls exports would get the xlsx MIME type. For errors, EmptySheetName and SheetNameWithForbiddenCharacters replace the old codes. LongSheetName and SheetNameStartsWithQuote keep their names. All four still read e.Data["PropertyName"] into the same ExcelREResources messages, so the text users see does not change. Unknown codes still fall through to the default branch.

Other parts of the settings class change alongside this: the Target default becomes TargetDeviceKind.Export, and SheetMode defaults to PagePerSheet. The page settings type is exposed as its own expandable class with Orientation and PaperSize. The mapping still reads settings.PageSettings.Orientation, which matches that class. Whatever else consumes the old enum member names elsewhere in the project needs a sweep too.

Tests should pin down four things. First, the format mapping: Xls with either standard gives Biff, and Xlsx with Transitional or Strict gives the matching OpenXml output. Second, the created primary stream: "application/vnd.ms-excel" and ".xls" for Biff. Third, Pagination true gives Paginated, false gives Galley, and EnableToggles is forced off when paginated. Fourth, each renamed error code still gives the localized message with the property name in it. A report that supplies its own IFontsFactory should be checked to confirm it still takes priority over the fallback factory.